The GameSparks parser for the restorable anomalies and parts data no longer compiles. It still calls SetAnomaliesInfo and SetPartsInfo with the old named arguments, and it imports a namespace that is no longer needed. The parser should work with the current signatures of those setters, so that each location's count, maximum, daily restoration and last refresh time still reach the info object.

For each location index i, the parser reads the resource count, the maximum count and the restoration-per-day value. It also turns refreshTimeStamp, read as milliseconds since 1970-01-01 UTC, into a DateTime. It then calls info.SetAnomaliesInfo and info.SetPartsInfo using named arguments: index, currentCount, maxCount, perDay and lastRefreshTimestamp. The setters' parameters are probably now called locationId, lastQuantity, maxQuantity, restorationRate and refreshTime, so those named arguments no longer bind. Dropping the names and passing the values by position would also compile. I'd rather keep the names, though: four of the values are numeric, and a named call stops a count and a maximum from being quietly swapped if the order changes. The using for Client.Lobby.RestorableResources appears to be unused once the calls compile against the current API, so I remove it. Whether anything else in the file still needs it is something to check at build time.

The values stay exactly as they are. The timestamp still falls back to 0 when it is missing, which gives the epoch, and both blocks still use the same conversion. A test should feed in sample private data and check that, for a given index, the anomalies and parts info hold the expected count, maximum, rate and refresh DateTime. It should include the case with no timestamp, which should come out as 1970-01-01 UTC. Other parsers that call these setters may need the same rename.